The reports that can be grouped by emergency type or by CID10 diagnosis check `oRelatorio.TipoSocorroCID` against an enum member that does not mean "emergency type." So whether a report joins `TIPOS_SOCORRO` or `CID10`, and how it groups and orders, does not reliably follow the report's real setting. Other report builders compare the same property against different member names again. An emergency-type report should always select, join and group on emergency types, and a diagnosis report on CID10. This should hold the same way in every report and in the shared filter code.

Both queries in this file are built from the same switch repeated several times. The switch is `oRelatorio.TipoSocorroCID = Relatorio.TipoClientesRelatorio.Padrao`. In each query it decides three things: the select columns (parent type code or child `COD_TS`/`DESCRICAO`), the join to `TIPOS_SOCORRO TS` or to `CID10`, and the `GROUP BY` / `ORDER BY` block at the end. In count mode (`Filtro.TipoDadosConsulta = 0`) the emergency-type path groups by `TS.COD_PAI`, and the ordering uses the "Valor" column by ordinal.

The problem is the member name. `Padrao` reads as a default or client-type value, not as "this report is about emergency types." The sibling builders use `ApenasTipoSocorro` and `rOperadoras` for the same test, and the shared filter code uses `TiposSocorro` and `CID10`. The property plainly has two meanings, emergency type or diagnosis. I'm settling on one naming, `TipoSocorro` and `CID`, so every builder and `MontaFiltrosSAPHReports` agree. If `Padrao` has a different underlying value from the emergency-type setting, today these reports probably take the CID10 branch for emergency-type reports, or the reverse. In the worst case the select list and the join disagree with the filter code's idea of the report type. Whether `Padrao` happens to share the numeric value is something I still need to confirm in the enum itself.

I could keep `Padrao` and add an alias in the enum. I could also invert the tests to compare against `CID`. An alias would keep four spellings alive for one concept, and the next builder would pick yet another. Inverting the test changes which branch absorbs any other enum value, which I don't want to do silently. The smallest honest change is to compare against `TipoSocorro` at every site, keeping each `If`/`Else` shape as it is.

With this change, the `Else` branch handles everything that is not `TipoSocorro`, and that includes `CID`. So any other value of the enum also lands in the CID10 join. That is what the `Else` already does for anything other than `Padrao`. The nullable `Filtro.TipoSocorroFilho` keeps its behaviour: Nothing is treated like False, so results group by parent type. I leave the literal `TipoDadosConsulta = 0` checks here alone. The third builder is moving from `eTipoDadosConsulta.dtQuantitativo` to `eTipoDadosConsultaSaphReports.Dados`, but that is a separate cleanup. The select, join and group branches have to move together. If only one site changed, the select would reference `TS` columns while the join went to `CID10`, and the SQL would break.

Beyond this file, the other report builders get the same replacement (`ApenasTipoSocorro` and `rOperadoras` become `TipoSocorro`). In `MontaFiltrosSAPHReports`, `TiposSocorro` becomes `TipoSocorro` and `CID10` becomes `CID`, including the `SubFiltroCodCID10` sub-filter. I also need to check where `TipoSocorroCID` gets assigned, so the values stored on `Relatorio` actually are `TipoSocorro` and `CID`.

A test should build each query for an emergency-type report and for a CID report, in both count and data modes. It should assert that the emergency-type SQL joins `TIPOS_SOCORRO TS` and groups by `TS.COD_PAI` in count mode, or by `TS.COD_TS, TS.DESCRICAO` when `TipoSocorroFilho` is true. The CID report's SQL should join `CID10`. It should also check that the parent/child filters apply only to emergency-type reports and the CID10 list only to CID reports.